When the game forces a multiplayer-join transition as host, the private multi-select modal automatically triggers the LINE invite. If LINE multiplayer is switched off in master data, the "LINE multi disabled" popup appears again on every frame instead of once. It should appear once and stop, until the modal is opened again.

In Update, when the forced-transit scheme reports the route "ModalMultiSelectPrivate", the code calls CreateLobbyForLINE automatically. The comment there says ClickedFlag keeps this from firing every frame. But CreateLobbyForLINE, when useLineMultiSystemFlg is false, calls popupDisabledLineMulti, sets ClickedFlag back to false and returns. So on the next frame the guard is open again, the route check probably still passes, and the popup is raised again and again. Resetting ClickedFlag is right for a manual press, because the user should be able to tap again. So I'd rather not change that reset and break the normal button flow.

Instead I'll add a separate boolean that records that the disabled notice has been shown. CreateLobbyForLINE sets it in the disabled branch. The automatic call in Update checks it before calling. It has to be reset wherever ClickedFlag is reset during window setup, so a fresh opening of the modal behaves normally. Manual presses still go straight to CreateLobbyForLINE and still show the popup each time, which is fine. A test should pin down three things. With the master flag off and the forced route active, the popup fires exactly once across many Update frames. Reopening the modal allows it once more. With the flag on, lobby creation proceeds as before.